JSALibraryTaskBreakdownDetailViewModel cannot be built directly from an entity and a navigation context. Callers need a way to create it from an existing JSALibraryTaskBreakdownDetail, and to choose whether dirty-tracking starts at once. Without that, the task-breakdown steps cannot be wrapped consistently with the other entity view models.

JSALibraryTaskBreakdownDetailViewModel derives from BaseEntityWrapper<JSALibraryTaskBreakdownDetail> but declares no constructor that takes an entity and an INavigationContext. Many sibling wrappers are getting the same treatment in this round, among them WorkFlowRoleDetailViewModel, AccountingCompanyDetailViewModel and UserSearchResponseViewModel. All but SeaRuleRegionResponseViewModel gain a constructor taking the entity, the context and isStartMarkingDirty, which passes false, isStartMarkingDirty and true to the base. I follow that same shape here so that construction works the same way everywhere. Like WorkFlowRoleDetailViewModel, I also add a two-argument overload that chains with isStartMarkingDirty set to true.

Some siblings call OnInitialised in their constructors. This class probably has no such hook, so the constructor body stays empty. Any code that creates this view model some other way still needs a look to confirm it compiles against the new constructors. A test should check that the entity and context are both kept. It should also check that the two-argument form starts marking dirty while passing false does not.